The super guide line should show where the ball really goes, including turning off a barrier. Today the ordinary and super guide lines both seem to run straight through barriers. This makes the paid super guide line no more useful than the free one. The ordinary line should keep passing through barriers, and aiming at one should still never count as a goal. Testers need to hold a drag and read the guide markers to check this.

Today the guide predicts its path with a separate body. It is a kinematic Rigidbody2D on a "Trajectory" child of the ball, copying the ball's mass with drag 0.7 and gravityScale 2. A kinematic copy does not react to colliders, so the predicted path probably ignores barriers whatever the guide type is. The copy can also drift from the ball's real settings. I could make the copy dynamic and give it a layer, but it would still be a second body to keep in step. I would rather point trajectory.rigidbody2D at the ball's own body and leave the Trajectory object unparented. CalculatePath then puts that body on col_ball_trajectory while it predicts.

I also set the layer matrix so col_ball_trajectory ignores col_etc. I think the super guide line takes barriers off col_etc, so only it turns at them. The goal trigger must sit on col_etc, or a prediction could score. I still need to check that CalculatePath restores the ball's layer, position and velocity afterwards. The test should use seed 17, where a vertical barrier stands between the baskets. It holds a drag toward the upper left and checks that some markers pass the barrier's x before the super guide and none do after it.